This content-management page no longer lines up with the shared helper that clears an article's cached page file. The helper on BeltedorGetSub is now named HdhCacheFileDelete, but the page still calls it by an older name, so the project probably no longer builds. Even where it does, deleting an article may leave its stale cached page behind. The page should build against the current helper name. Deleting an article, whether alone or through the other delete branch, should still clear that article's cached file along with its row, image and static page.

In this file, every delete path calls a cache-clearing helper on BeltedorGetSub with the filled Fdlr record and the Fdh context. The first branch loops over ids. For each one it deletes the picture file, the static page from BeltedorGetJtFileName and the CallalorWzLr row, then sets Fdlr.CallalorId and clears the cache. The later branch loads the record with setFieldCallalorWzlr. When AldaRaGetNum gives a positive id, it sets the "y" flag on Fdh and clears the cache. It then removes the static page, image, video and related CallalorScLr rows, deletes the CallalorWzLr row, and clears the cache a second time.

The helper is called BeltedorCacheFileDelete at all three sites, but the name on BeltedorGetSub that I need to target is HdhCacheFileDelete. The same naming clean-up runs in other places, and it goes in both directions. BeltedorSqlAcsFun becomes HdhSqlAcsFun. The Gh members GhCallalorHdh and HdhGetPcSjDir become GhCallalorBeltedor and BeltedorGetPcSjDir. HdhSetMem becomes BeltedorSetMem. So I cannot rename by a blanket prefix swap. Each site has to follow whatever the target member is actually called.

The smallest correct fix is to point all three calls at HdhCacheFileDelete and change nothing else. I could add a forwarding method under the old name instead, but that would keep two names for one job, which is the confusion this clean-up is meant to remove. The arguments stay Fdlr and Fdh, and I still need to confirm the helper's signature matches them. I keep the order of each branch exactly as it is. In particular, the cache clear after the "y" flag and the second clear after the row delete both stay. The helper may act differently before and after the row exists, so merging or dropping one is not part of this fix. I also need to check that nothing else in the project still calls the old name, because any leftover caller would fail in the same way.

A test should pin two things. First, the project builds. Second, deleting an article through each branch removes its cached file as well as its CallalorWzLr row and static page. The later branch should also be checked with an id that resolves to zero or less, where nothing is deleted but the success message from FunTsxx is still produced.